SDSPermissionDC only offers its permission accessors in the two-argument form, where callers must pass a value and a read/write flag. The accessors include parmEducationRequest, parmMngTransferWorkerRequest, parmMedicalRequest, parmAbsenceRequest and parmWorkItemAssignedToMeCount. Code that reads a permission with parmX() or sets one with parmX(value) does not resolve to any method, and the static pre/post handler fields the class relies on are missing. The class should accept the usual zero-argument read and one-argument write calls and declare those handler fields, so that callers and the rest of the application build against it.

Today each permission on SDSPermissionDC has one public accessor taking the value and a bool flag. The doc comments say that flag true is a read that discards the incoming argument, and flag false is a write. The parm methods forward to inner accessors such as jpw, jpx, jpy and jqc with the same two arguments. On those inner methods the flag carries DefaultParameterValueAttribute(true), and they are marked OptionalParameterGeneratedMethodAttribute. Callers that write parmEducationRequest() or parmEducationRequest(perm) still find no matching signature, probably because that attribute alone does not make the parameter optional at the call site.

The fix I want is a pair of thin overloads per accessor. The zero-argument overload returns parmX(default(T), true), and the one-argument overload returns parmX(value, false). That reproduces the intended defaults without touching the existing bodies. For jpw, jpx, jpy and jqc I also add a single-argument overload that forwards with false, so a direct call with just a value is a write. I mark all of these DebuggerHidden so stepping goes straight into the real accessor.

I could instead change every call site to pass the flag explicitly, or edit the existing signatures to make the flag optional. The first scatters a meaningless true/false across callers and breaks the parmX() convention the rest of the code uses. The second changes the signatures that other code and the handler plumbing may already bind to. Overloads are additive and leave the two-argument methods exactly as they are. DRABETROPermissionDC and the other partial part of SDSPermissionDC (parmTeamCertificates, parmTeamEosbalance and the like) get the same shape, so this stays consistent.

The edge cases are mostly about the read path. The zero-argument read passes default(SDSPermission), or default(int) for parmWorkItemAssignedToMeCount. Per the comments, that argument is ignored when flag is true, so a read must never overwrite the field with the default. A one-argument call that happens to pass the default value is a genuine write and should set the field. Both overloads must call the two-argument method with the flag spelled out, so the new overload never calls itself. I am not adding jXX overloads for the transportation, medical, grievance and absence inner accessors in this part. Whether callers need them still needs a look.

The class also needs fourteen public static XppPrePostDelegate fields, probably pre/post pairs used by the accessors' event-raising code. They go at the end of the class. Alongside this, DRABETROPermissionDC needs its parmAPR_* overloads and single-argument jqd, jqe and jqf. The other SDSPermissionDC part needs its team accessor overloads. The excuse-related class needs a two-argument checkTiming overload and its own handler fields, and its xInfo alias now points at Dynamics.AX.Application.xInfo. Other files probably need the same treatment before everything builds.

A test should check four things. parmEducationRequest() returns the current field and leaves it unchanged. parmEducationRequest(x) sets the field to x and returns it. The same holds for the other SDS permission accessors and for parmWorkItemAssignedToMeCount with an int. The single-argument jpw, jpx, jpy and jqc behave as writes. It is also worth confirming that the two-argument forms still behave exactly as before for both flag values.